Enemies keep acting after they should have stopped. An enemy keeps firing look-at bullets after the player moves to the other side of it. A spider keeps advancing once the player is far off. An enemy held at a boundary still shows a movement animation value instead of settling at rest. Enemies should stop firing, stop moving and go idle in these cases.

Today the enemy AI tests check mostly the engaged behaviour, plus zero velocity in the bounded case. The first test checks that the vocal plays, that its position is z 10 and that the enemy faces the player with a localScale z of -1. The spider test checks that it closes in at a speed of 1.4. The bounded-movement test even accepts an "anim" float of .9 after 2.5 seconds, while the velocity is already 0. That means the animation keeps a residual moving value when the enemy stands still. The AI code probably never leaves its attack or chase state once it has one, and it probably eases the animator parameter toward a target instead of zeroing it when the enemy stops. I still need to check the exact cause in the enemy and spider scripts.

I want each disengage case pinned as an observable outcome. For firing, I move the player to z -10 and let one second pass so that bullets already in flight can exist. I then destroy those bullets, wait two more seconds and require that no BulletPlayerLookAt objects exist. That separates stale bullets from new shots. For the spider, I move the player to z 40 and require zero velocity after three seconds. For the bounded case, I tighten the expectation to exactly 0 rather than adding a tolerance. A test should pin down these outcomes and not internal timers, so the fix stays free in how it detects range or facing.